The fields of the struct that tracks column-header mouse state have misleading names. isDraggingFromGroupHdr is also set when the mouse merely hovers over a group box band, not only during a drag. clientLocation holds a rectangle, not a location. iGLocation, altArg and buttonKeys say little about what they hold. Rename these fields so the hover, painting and resize code reads correctly, with no change in behavior.

The struct's own doc comments already say what each field but buttonKeys holds. The group-hdr flag means "the press or hover is on a group box band". clientLocation is the header cell's client bounds. iGLocation is the press point. altArg is the operation payload, which may be a ViewportState, RenderInfo, LayoutInfo or RowHeaderHitInfo. buttonKeys is just the mouse buttons. In this file, hot-band tracking tests the group flag on hover, so reading it as "dragging" there is confusing. I'm renaming them to isOnGroupBox, clientBounds, pressLocation, operationState and buttons. I'm keeping the field approach rather than adding accessors, because a pure rename keeps the semantics identical.

Every use has to move together. That covers the hot-band and hot-cell checks and the pressed-state test here. It also covers the mouse down, move and up handlers, the header event raisers that pass bounds and press point, the column resize math that adjusts pressLocation.X, and the struct's reset method. Other files that read these fields probably need updating too, and the compiler will flag any I miss. Existing tests for hover, the pressed state, resize and click detection should still pass unchanged.